Two sound problems need fixing. If mute is turned on while a sound effect is still playing, stopping that effect does nothing, so it keeps going or lingers. And loading a BGM cue loads the wrong file for its cue sheet, so BGM playback can fail.

Right now `Stop(seId)` returns early whenever `MuteEnabled` is set. That relies on nothing having been started while muted. But mute can be switched on after an effect has already started, and then the stop request is dropped and the sound keeps its slot. I want to keep the early return only for the case where there is truly nothing to stop. So the condition becomes muted and `IsPlaying(seId)` false. A cue that is actually busy falls through to the normal lookup and stop path. I'm not removing the mute check entirely, because that would pay for the dictionary lookup and error logging on every muted call for no reason. I should confirm that `IsPlaying` does not itself log an error for unknown IDs. A test should start an SE, enable mute, call `Stop`, and expect the SE to end.

The BGM loader builds the "@acb" entry from `info.CriAwbFilename`, so the acb is never loaded under its own name. It should use `CriAcbFilename`, and the "@awb" line stays as it is. A test should check that both files are requested with their distinct names.